The intro sequence's code carries some leftover development noise that makes it harder to read. Several coroutine comments are still labelled as numbered "new routine" items, which no longer mean anything now that the routines are settled. The text fade on the black screen also uses a loop variable whose name suggests an image rather than the text alpha it really drives. Please tidy these so the intro code reads clearly. Runtime behaviour must stay exactly as it is.

In IntroManager the comments above AudioFadeInRoutine and WaitForAudioAndSwap still start with "3.4 NOVÁ ROUTINA" and "3.5 NOVÁ ROUTINA". Those are numbering and "new" markers left over from when the routines were added, and they now just add clutter. I'll keep the Czech descriptions and reduce the prefix to "ROUTINA". The black-screen text fade counts a float called imgT up past 1 and then back down below 0, writing it straight into blackScreenText.alpha. It never touches an image, so I'll rename it to textAlpha. That means changing every use: the declaration, both loop conditions, both increments and both assignments. I'll also update the comment explaining that the value starts slightly above 1 at fade-out and can end slightly negative, so it names the new variable.

I'm deliberately leaving that overshoot alone. Clamping it would change behaviour, and this task is about readability only. MonologueManager has the same kind of "NOVÁ METODA" comment on OverrideMonologue, so I'll soften it to match and keep the codebase consistent. No logic changes anywhere. The only check needed is that the fade still compiles and runs the same, with no stray imgT left behind. A test could assert that the text alpha rises to at least 1 and falls to 0 or below over the same frame count as before.